The image-resizing rule leaks GDI+ resources. Every call creates a resized bitmap and has a source image, and neither is ever released. Under sustained load this can exhaust GDI handles and memory. Both should be freed on every path, including when an error occurs.

Right now the method works out the target size with DetermineDimensions and allocates a new Bitmap at that size. It draws the source image onto it through a Graphics object using HighQualityBicubic, then returns ImageToBytes(bitmap, format, quality). Only the Graphics object sits in a using block. The Bitmap is never disposed, and the source `image` also stays alive after the bytes are produced. These are GDI+ objects backed by unmanaged handles, so leaving them to the finalizer is probably what causes the resource pressure.

I'll put the Bitmap in a using block so it is disposed after ImageToBytes returns its bytes. I'll also add a finally that disposes `image`, so the source is freed whether the conversion succeeds or the catch wraps the failure in a RulesLibraryException. This assumes the method owns `image`. I still need to check the caller to make sure nothing uses it afterwards, because otherwise this would cause an ObjectDisposedException. A test should confirm that the returned bytes are unchanged and that the source image is disposed after both a successful call and an exception.